There is no way to list a warehouse's whole stock in one request. The inventory service answers only for one product at a time. Users need to see everything a warehouse holds, one entry per product with the product's name and type and the warehouse's name. Drill-down into a product's items should keep working as before.

Today the inventory data service contract offers GetProductInventoryItemSearchResults. It takes a warehouse, a product and an optional inventory status, and returns the items for that single product. To show a warehouse's stock, a caller would need to know every product in advance and call once per product. There is also no per-product summary carrying the product name, type and warehouse name. I'll add an operation to the service interface that takes only a WarehouseID and returns a list of ProductInventorySearchResult, one per product. Reusing that existing result type means its GetItems can still drill into the items.

Because this is a WCF contract, the proxy class has to implement the new member and forward it to the service. The server side also needs an implementation, which I still have to check. A shared helper on ProductInventorySearchResult, SearchWarehouseInventory, gives callers a convenient entry point. A test should check that each product appears exactly once, that the names are filled in, and that a warehouse with no stock returns an empty list rather than Nothing.